In the ViewModels code, several local variables have short or unclear names such as a1, a2 and r in the connection helpers, plus a misspelled geomerty and a generic myList elsewhere. They make the code harder to read. Rename them to descriptive names with no change in behaviour.

In this helper class, the IsConnected overload for two devices loops over device1.Abonents and device2.Abonents using a1 and a2. It returns true as soon as any pair is connected. The overload that takes an abonent and a list of others intersects abonent.Communication.Abonents with otherAbonents and stores the result in r. It then checks r for null and for a count above zero. The logic is fine, but a1, a2 and r say nothing about what they hold. I'll name them abonent1, abonent2 and commonAbonents. abonent1 and abonent2 match the parameter names of the two-abonent IsConnected overload.

This is a rename only. The early-return guards, the Intersect call and the null-and-count check stay exactly as they are, even the redundant null check on a ToList result. Removing that would be a separate change. In the same pass I fix the geomerty typo before the Sort call and rename myList to testModes where it collects the mode labels for the MessageBox text. No new tests are needed beyond the existing build and test run.